The bitmap-loading code that copies file bytes into the locked bitmap buffer casts `bitmapData.Scan0` to `IntPtr` even though it already is one. Similar no-op casts on ints, uints and ushorts are scattered through the neighbouring FileIOManager code. These casts add noise, trigger analyzer warnings and suggest type conversions that never happen. I want them gone, with no change in how images are read or written.

In the read path, each `Marshal.Copy` into the locked bitmap computes its destination as `(IntPtr)bitmapData.Scan0` plus an int offset. That happens in three places: the per-row copy that places row i at `SizeToRead - (i + 1) * bitmapData.Stride`, the chunked copy at `i * readSize`, and the final partial copy at `leSize - SizeToRead`. `Scan0` is already `IntPtr`, so the cast does nothing. The addition resolves to the existing `IntPtr + int` operator either way.

Dropping the cast keeps the same overload and the same pointer arithmetic. Rewriting the offsets with something like `IntPtr.Add` would also work, but it would change the shape of every expression for no gain. I leave the offset formulas and the 54-byte seek untouched, because this is purely a readability cleanup. I apply the same treatment to the sibling files, removing casts where the operand already has the target type, such as `bd.Width`, `thumbnailBuf.Length`, the uint values passed to tag setters, and the ushort values passed to `makeIfd1th`. Each of those still needs a quick check that the source type really matches, so that no overload resolution changes silently. A test should pin down that a bottom-up BMP, read both row by row and through the chunked path (including the last partial chunk), produces byte-identical pixels before and after.